When a record has no dispatch code or no provider code, the lookup currently treats the blank code as unknown and tries to create a new "Dispatch" or "Provider" code entry for it. Blank codes should not produce such entries. They should just come back with no key.

Right now the method asks _DispatchOrgs.GetKeyForCode(hdcode) for a key. If the result is null or empty, it builds a CodeRef with CodeGroup "Dispatch" and goes down the create path, using the ReturnCode as the new key. The provider lookup through _Providers.GetKeyForCode(pcode) follows the same pattern. Neither path checks whether the incoming code itself is empty, so a missing hdcode or pcode counts as an unknown code. That probably leaves junk entries with empty codes in the code tables, or creation failures.

The smallest fix is to add a !string.IsNullOrEmpty check on the code to each condition. An empty code then skips creation, and homeid or provid stays null or empty, which fits the comment's rule that the result is null when no key is produced. I could have returned early at the top of the method, but the dispatch and provider lookups are handled separately, so a guard on each keeps one blank code from affecting the other. I still need to check how callers handle an empty key compared with null. Tests should confirm that a null or empty code creates no CodeRef, and that a non-empty unknown code still does.